The hypothesis-test and percentile routines in the statistics unit (Percentile, SpearmanRankCorr, SignTest, tTest, ZTest, WilcoxonSign) are hard to read. Every check of whether a vector is complex, and every read of its length, casts the variable up to a base type first, even though these are plain TVec or TMtx values. The casts bury the actual conditions and make the validation code look more delicate than it is. I want these property reads written plainly, matching the rest of the statistics code. Behaviour, error messages and results must stay exactly as they are.

Right now almost every guard and size computation in this unit casts before reading a property. The complex-input checks read ((TMtxVec)X).Complex. The length checks and counts read ((TMtxVecBase)X).Length, as in the Data1.Length versus Data2.Length comparisons, N = Length, NNeg, and the loop bounds over Diff and AbsD in WilcoxonSign. The percentile helpers pass ((TMtxVec)Src).Complex into Result.Size and then branch on ((TMtxVec)Result).Complex. The variables are declared as TVec or TMtx, and Complex and Length are properties those types inherit. So the casts probably add nothing except noise, and expressions like ((((TMtxVec)X).Complex)) are hard to scan.

The need is readability and consistency, not a defect in results. The same statistics code elsewhere, including the Statistics class's normalization code and the Kolmogorov–Smirnov and normality-test routines, is getting the same treatment. After that, this unit would be the odd one out if I left it.

I am limiting this to reads of Complex and Length. The code also casts for method calls: ((TMtxVec)E).Normalize((TMtxVec)Data, ...), ((TDenseMtxVec)Data).Mean(), ((TMtxVec)AbsD).Abs(...), ((TMtxVec)D).Size((TMtxVecBase)Diff), and indexing through ((TMtxVec)D).Values. Those I leave alone. A property read has a single meaning, but method calls can have overloads on TVec, TMtx and their bases. Dropping a cast on the receiver or on an argument could quietly switch which overload the compiler binds. That would need a separate, careful look at each call, so mixing it into a mechanical cleanup would be a mistake.

The one real risk in removing a property cast is member hiding. If TVec or TMtx redeclared Length or Complex with a new modifier, the cast would have chosen the base version on purpose, and removing it would change which value is read. I still need to confirm in the type hierarchy that neither property is shadowed on TVec or TMtx. If they are virtual or simply inherited, the change has no effect on behaviour. Once that is confirmed, the guards keep their exact semantics. SignTest and WilcoxonSign still raise when the lengths differ or when either input is complex. tTest still raises on mismatched lengths only when Paired is set. Percentile still rejects complex X. The ERaise message strings stay as they are.

The row- and column-wise percentile paths deserve attention. There Result takes its complexity from Src, and the following branch decides the complex-versus-real loop. After the cleanup, Result.Size(Src.Rows, Src.Complex) and Result.Size(Src.Cols, Src.Complex) must still size Result to the row or column count with Src's complexity, and the if on Result.Complex must still select the same branch. Nothing else in those functions changes. In WilcoxonSign, NNeg must still come from D after D.Resize(Count, false), so it counts only the non-zero differences.

For tests, I want the existing numeric outputs of tTest, ZTest, SignTest, WilcoxonSign, SpearmanRankCorr and the percentile routines to stay the same on fixed inputs. Those tests should include ties, zero differences and a single sample. I also want tests that complex inputs still trigger the specific messages, and that mismatched lengths in the two-sample SignTest and WilcoxonSign, and in paired tTest, still raise. The row and column percentile functions need a case with complex Src to pin down that Result comes out complex and goes through the complex branch.